The hotfix scripts carry a pile of stale using directives that point at namespaces from other assemblies, such as Editor.VeryFS.Framework.Runtime.MVC, Hetu.Data, Scripts.Application.* and Scripts.VFS.*, plus a VFSModule alias. They clutter the file and tie hotfix code to assemblies it should not reference. Clean them out so the file builds on the namespaces it actually uses.

This file's header imports Editor.VeryFS.Framework.Runtime.MVC, Hetu.Data, Scripts.Application.Managers/Proxy/Services, Scripts.Hotfix.Audio, Scripts.Hotfix.Data and Scripts.VFS.FileImporter, and aliases VFSModule to Scripts.VFS.VFSModule. An Editor namespace has no place in runtime hotfix code. I believe nothing in the body needs these imports, so I drop them. I keep Cysharp, DOTween, FairyGUI, LitJson, UnityEngine, UnityEngine.Networking and the VeryFS.Framework and Utilities namespaces. I still need to check whether anything uses VFSModule unqualified, because removing the alias would break that.

The neighbouring hotfix files get the same sweep. Where the cleanup leaves something unresolved, they add the namespace they actually need, such as VeryFS.Utilities or VeryFS.Framework.Utility, rather than restoring the broad imports. One file fully qualifies UnityEngine.Application.isEditor, probably because Application became ambiguous with a Scripts.Application namespace. I will watch for that same clash here. The real test is that the hotfix assembly compiles cleanly with no missing-type errors and no new ambiguity.